The route-building code in the garderel namespace is hard to follow because of cryptic names. In the waypoint setup, the two ends of a loop's entry range are called `sngrid` and `gnrid`, and the helper that breaks a corner into tiles on either side of its center is called `CC`. Anyone reading or reviewing the smoothing logic has to work out from context what these mean. Please give them descriptive names so the code reads plainly. The generated routes must stay exactly the same, including the random entry-tile pick and the node order.

When there are two coords, the waypoint code takes `tb.coords[0]` and `tb.coords[1]` as the start and end of an entry range. It builds a unit step `dt` between them and picks a random tile `ri` steps from the start using `room.rand.Range(0, dp + 1)`. Otherwise it uses the first coord. The locals for these are `sngrid` and `gnrid`, which tell a reader nothing. `startGrid` and `endGrid` say what they are. The else branch reuses the first name for the same first coord, so it should become `startGrid` as well.

The private static helper `CC(center, prev, next, grids)` is described in its doc comment as splitting a corner into tiles either side of the center, ordered by turn direction. `SplitCorner` says exactly that. It has two call sites, one in the looping branch and one in the non-looping branch, and both pass the current node with its wrapped-around previous and next neighbours. Both calls and the declaration need to change together. Since the helper is private, nothing outside this class should refer to it, though a project-wide search costs little and confirms it. The same sort of cleanup is going on in nearby files, with names like `DH` and `minonMonster`, so this fits in with it.

I'm deliberately changing only names. The random draw count, the `(FEFixed)(int)` casts and the xScale/yScale multiplication all stay as they are, so the sequence from `room.rand` is consumed identically and the behaviour is deterministic as before. No test should need to change. A useful check is that existing route outputs for a fixed room seed still match: the same entry tile, and the same smoothed tile order on both the looping and the non-looping path. A clean compile confirms every reference was updated.